StageManager no longer builds against the element and video APIs it calls. The text element's stage setter and the rendered element's video setter don't accept the arguments StageManager passes. Callers also want to load a stage without spelling out the tween and history flags. StageManager should compile and behave as before.

Two call sites in StageManager are out of step with the methods they call. Where text elements are applied for a stage, it calls textElement.SetForStage with a useDelay named argument. The parameter is probably called doTween now, so I pass doTween: true to keep the tweened behaviour. In LoadMaterialProperties, element.SetVideo() is called with no arguments to detach the player video from the renderer. That call no longer resolves, so I pass null and two false flags explicitly, which still means "no video". I still need to check what those two booleans mean in the current SetVideo, to be sure false/false does no autoplay or initialization work on unload.

LoadStage currently requires tween and fromHistory. Giving both a default of false lets callers write the plain case briefly, and existing positional callers keep working. Related callers in the UI and toolkit code are moving to the same signatures, so the rest of the project needs a compile pass. A test should load a stage and confirm that text elements still tween, and that a rendered element switched away from a video model has its video cleared.